Clearing the level that unlocks the eighth single achievement marks it in the save data and counts it as completed, but it is never reported to Steam. Players who earn it in game never see "SINGLE_7" unlock on their Steam profile. The unlock should reach Steam at the moment it is earned, the way other achievements do.

In EndLevelUI, the branch guarded by achiwmentsSingle[6] (plus whatever conditions come before it) sets achiwmentsSingle[7], increments completed, and calls CheckForNolife. It never calls Achievments.SetSingleAchievment, so Steam is not told. The fix is one call to Achievments.SetSingleAchievment(7) inside that branch. I'm reusing that existing helper rather than calling Steamworks directly because other single achievements probably already go through it. That keeps the index-to-API-name mapping, which I expect maps 7 to "SINGLE_7", in one place. The call sits next to the save-data flag, so both only happen when the branch fires.

The existing level test only exercises this branch if its preconditions hold. I'll seed achiwmentsSingle[6] as true and achiwmentProgress[3] as 118, which I believe brings the progress condition to its threshold on this run. That still needs a check against the condition in EndLevelUI. The test should turn on SteamManager's test initialization, run the gold-then-no-gold loop, and then assert that SteamUserStats.GetAchievement("SINGLE_7") reports the achievement as set. A finally block resets the initialization so later tests aren't affected. The existing star, PlayerPrefs and stats assertions stay the same.